Restoring Google Play purchases is unreliable. When the purchase list comes back in more than one page, products found on earlier pages seem to go missing from the restored set. When one restored item fails its follow-up processing, the game is never told, so the restore UI can wait forever. All owned products should be restored across pages, and a failure should reach the game as a restore error.

Both store classes in this file define RestorePurchases(string token = null), and each begins by replacing restoredProducts with a new list before calling StoreGooglePlay.QueryPurchases with the token. A non-null token probably means a continuation call for the next page. If so, every later page wipes out the ids gathered from earlier pages. I want the list to be created only on the first call, when token is null, so continuation calls keep adding to it. The subscription to StoreManager._RestorePurchases also needs a look. The delegate probably takes no arguments, and a method with an optional parameter does not convert cleanly to that type. Wrapping it in a parameterless lambda that calls RestorePurchases() makes the entry point always start a fresh restore with a null token.

Inside the per-purchase callback, a true result adds the id to restoredProducts and calls ReconsumePurchases, but a false result does nothing at all. That matches the hang. I plan to send "OnRestoredError" with an empty string to the target object from GameObject.Find(target) on the false path, using the same message route the code uses elsewhere. Both classes need the same two fixes. A test should cover a restore that spans more than one page and check that ids from every page survive. It should also check that a failed item produces the error message.